The network preferences the user saves are ignored today, because reading them always returns a loopback range. Saving the window's position, size and state also does nothing, so the window never reopens where it was left. Stored network settings should be honored, and window placement should persist to the next start.

Right now GetNetworkPreferences sets IsIPRange to true and both addresses to IPAddress.Loopback, so whatever is stored under /appconfig/settings/preference/network is never read. SaveWindowInfo has an empty body. The settings store already offers GetSettingNode and SetSettingNode, so I read ip-range, ip-address1 and ip-address2 from there, treating ip-range as on only when it equals "true". The shipped defaults are probably still the loopback range, so first-run behaviour should not change, and I update the doc comment to match. For SaveWindowInfo I write top, left, height, width and state under /appconfig/settings/session/window, format each value with CultureInfo.InvariantCulture so a value like 12.5 keeps its dot on any locale, and then call Resources.Save() so the values reach disk.

Tests should pin two things. First, changing the network nodes changes what GetNetworkPreferences returns; the test restores the original values before asserting so later tests are unaffected. Second, a freshly constructed ApplicationResource (its constructor is non-public, so the test uses Activator) sees the saved window top "12.5", width "800" and state "2".